The shortcut-creation code uses locals named newCategory1 and newShortcut1, which tell a reader only that they are a second copy of something. In the category flow, the "1" variable is really the instance that ShortcutManager hands back after the refresh, not the object built earlier. Mixing the two up would give the dialog and path selector a stale object. The locals need names that say what each object is. Behaviour must stay exactly as it is.

Two locals in this file carry a trailing "1". In the category flow, newCategory1 holds what ShortcutManager.Current.GetShortcut(newCategory.Id) returns after the refresh. That object is assigned to shortcutDialog.ParentShortcut and, when it differs by reference, to pathSelector.CurrentShortcut. The existing comment already says the refreshed instance is the one that matters. The name "newCategory1" hides this and sits right next to newCategory, so it is easy to pass the wrong one. In the shortcut flow, newShortcut1 is the freshly built Shortcut. It gets its Url and Icon, is added to parentShortcut, has its icon bitmap built, is launched, and is then passed to DataManager.AddUserShortcut before SaveData and RefreshShortcuts.

I'm renaming them to refreshedCategory and createdShortcut. I considered reusing newCategory for the fetched instance, but that would make the two distinct objects harder to tell apart. Here the difference is the whole point, because the reference comparison against pathSelector.CurrentShortcut depends on it. I'm keeping every statement and its order, so the launch still happens before saving and the bitmap is still built after AddChild.

This is a pure rename of locals. Every use sits inside these two blocks, so I don't expect other files to need changes, though I'll do a quick search to confirm. A compile is the main check. Any test should confirm that the dialog's ParentShortcut is the manager's instance after the refresh, and that the new shortcut is launched and then saved with its Url and Icon intact.